The numeric-display dialog fails silently on bad input. A non-numeric display-digit count is ignored with no feedback. In the 時刻 (time-of-day) jump unit, a start text that is not a time still reads a record and opens the time picker. Users should be told about bad digit counts, and nonsense time text should open nothing.

Two handlers in this dialog swallow bad input. The first is the digit-count conversion for disnumtexB2, whose catch block is empty. When the text can't be parsed, the user gets no message and the box keeps the bad text. I'll make the catch show the same range message the valid-number path presumably uses, "表示桁数は３～３０にして下さい。". It will also put idisn_Tket back into the box so the dialog shows the last accepted value. The second is disnumtexB5's click handler in the time-of-day unit. It passes DocGetDisPoi's result straight into FReadd and then opens the picker, whatever the text was.

DocGetDisPoi evidently returns a very negative value when it cannot resolve text. Returning early when rrr < -600000 keeps the picker closed and skips the record read. That is cleaner than clamping to a valid position. I should still check that genuine positions never fall below that bound. The accompanying test puts "abc" into disnumtexB5 with unit index 5 and asserts that TimeDSet never appears.